The discovery code in DalviNor.Discovery has small readability problems. A one-letter variable holds the causality object in the request-forwarding routine. A temporary variable is used only to return the discovery response. Both make the code harder to follow. I want it tidied with no change in behaviour.

In the routine that forwards a discovery request to registered spaces, a Causality named "c" is built around responsePort.P1. It is registered with Dispatcher.AddCausality, and at the end it is removed through Dispatcher.RemoveCausality(c.Name). Between those two points the loop over registeredSpaces runs, so the local "c" is far from where it is used at the end. That makes it easy to misread. I'll rename it to "causality" at the declaration, the add and the remove. The string name "c" passed to the constructor stays as it is, since other code may rely on it and that part is not cosmetic.

In the earlier request method, discoveryResponsePort.TestSync(20000) goes into a local that is returned right away. I'll return the call directly and keep the same timeout inside the same try/catch. Nothing else refers to either local, so nothing else needs to change. The existing discovery tests should still pass as they are, and there is no new behaviour to test.